The game tests and the rule tests keep copying the same setup. Both build the example scene and run it for two seconds so the race has started. Both then steer left and step the engine until the car dies on the wall. There are also two separate helpers for counting the active children of a section that carry a tag. The copies can drift apart, which would make the two suites exercise different scenes. I want one shared setup for each scene state and one tag counter, used by both test classes, with test behaviour unchanged.

Right now GameTests has a private Started helper that builds the example and runs the engine for 2 seconds. Its wall-crash test inlines the rest: it sets input to "left" and steps up to 500 times until carStay is dead. RuleTests repeats the start sequence in SteeringAxisEasesKeepsDeadZoneAndDropsOnReversal, and repeats the start-plus-crash loop in CarDiesOnceAndLaterHitsOnlyExplode. GameTests also has its own Tagged counter, while RuleTests has a private Children that returns the active tagged children as an array. The two use the same filter: CompareTag plus activeInHierarchy.

My plan is to make Started internal, and to add an internal Crashed next to it in GameTests that wraps the left-steer loop with the same 500-step cap and dead check. RuleTests will then call GameTests.Started() and GameTests.Crashed(). For tag counting I'll drop Tagged and make RuleTests.Children internal, using its Length in the section-recycling test. I could keep Tagged and make that shared instead, but Children returns the transforms, which is more useful, and a count is just its Length. A base class or a separate fixtures file was another option, but static internal helpers on the existing classes are the least churn. Internal visibility is enough because both classes sit in the same test assembly. Crashed returns even if the car never dies within 500 steps, so callers must keep asserting the dead state themselves, as the crash test already does.

No new tests are needed. The existing assertions must still pass: 8 "Near" children, 0–1 "Fuel" children, and the dead-state checks. That confirms the shared helpers give exactly the same scene states and counts as the copies they replace.